Macros misbehave in a few ways. A macro that calls itself recursively is never stopped by the nesting limit. A macro defined inside another macro is not available after the outer macro runs, and its ENDM closes the outer definition early. EOM does not end a definition. Two anonymous brace scopes in one expansion collide. All of these should work.

Right now the expansion method pushes a MacroExpansion, materialises the body with ToList, and pops the entry in a finally before returning. The caller assembles the lines only after that, so the stack is always empty while the body runs. A macro called from inside the body never sees its parent, and the nesting limit never trips. I'll leave the entry on the stack after expansion and add EndExpansion, which the assembler calls in a finally around its per-line loop. EndExpansion guards against an empty stack so a stray call can't throw. Nested definitions are a second problem. When capturing, the processor records the inner header as "MACRO name params". On replay, that probably reads as a label called MACRO rather than the directive.

I'll store it with a leading dot. On the assembler side, a nested MACRO line has to go through BeginMacroDefinition so the nesting level counts up, and EOM joins the terminators. Anonymous brace scopes should be numbered from the enclosing block's counter, because every replayed line carries the call's line number. The tests should cover these cases. A self-recursive macro should fail with "Macro nesting too deep (max 32)". An inner macro defined inside outer should be callable afterwards. EOM should close a definition. Two anonymous scopes in one expansion should each resolve their own label.